The interactive console editor has two misleading names in its input-handling code. The buffer that collects multi-line input carries a misspelled name, and the variable that holds the exception message after a block runs is named as if it held a test name. Both make the execution path harder to read and easy to misread during maintenance. I want these names to say what they hold, so that the code reads correctly. Console behaviour must not change at all: parsing, execution, output and prompts stay as they are.

The console keeps a StringBuilder field, `_commadLine`, that collects every entered line with a trailing "\n". That buffer goes to `_engine.ParseInteractiveInput`. When the block is complete, the same buffer goes to `_engine.ExecuteToConsole`, and afterwards its Length is set to 0 so the next prompt starts a fresh block. In the execution branch, a local `testName` starts as an empty string. If it is still empty when an exception is caught, it takes `ex.Message`, and then it is always appended to the output with "\r\n". The comment already admits the name is wrong. It has to explain that `testName` really holds the exception message or stays empty on success.

This is a pure rename. The field becomes `_commandLine`, fixing the typo, and the local becomes `errorMessage`, which matches what the comment describes. I could also rework the odd "only set if empty" guard or drop the empty line printed on success. Both would change behaviour, so I leave them alone. The comments that mention these names get updated so they stay accurate.

The field is private. I probably only need to check the rest of this class for any other uses of `_commadLine`, such as setup or reset code, and rename those too so the build still works. No public surface changes. No new test is needed beyond checking that the console still handles a single line, a multi-line block ended by an empty line, and a failing command exactly as it did before.